Grid piece types are referred to in many incompatible ways across the code. Some places cast a nested Types enum to uint, others use GridPieceType, PieceType or Type, and others use bare names like GridPiece.PLAYER. Several of these no longer match what GridPiece declares, so the project does not build consistently. The enemy class in particular should test for players, scanners, other enemies, walls and challenge pieces using the same single set of type flags that the rest of the grid code uses. The aim is one consistent, compiling way to name piece types everywhere.

The enemy class sets its own type in initType by casting GridPiece.Types.ENEMY to uint. Everywhere it inspects a cell it passes similar casts to hasType. It does this for PLAYER in the turn logic and the collision check, SCANNER when deciding if a player position is seen, ENEMY in containsOtherEnemy over both current and claimed inhabitants, WALL in containsWall, and CHALLENGE in canOverlapWithClaimer. GridPiece already declares uint constants such as TRADE_TYPE, WITCH_TYPE and NO_TALK_NPC_TYPE. It is now gaining SCANNER_TYPE, CHALLENGE_TYPE, DEAD_TYPE, DETECTED_TYPE, EVENT_TYPE, COLLIDER_TYPE and PROBE_SCANNABLE_TYPE. So the enum spelling is the odd one out, and the other spellings in the codebase (GridPieceType, PieceType, Type, bare PLAYER) are the same problem in other files.

I'll replace each cast with the matching _TYPE constant: ENEMY_TYPE, PLAYER_TYPE, SCANNER_TYPE, WALL_TYPE and CHALLENGE_TYPE. I could keep an enum and add casts everywhere, but the plain uint constants already exist and already compose with bitwise OR. The ProbeBouncer type, for example, becomes EVENT_TYPE | NPC_TYPE | ENEMY_TYPE | COLLIDER_TYPE | PROBE_SCANNABLE_TYPE. A combined mask like Virus's VIRUS_INFECT_TYPE can be a const too. Constants remove the need for casts and give one spelling to search for. The meaning must not move. Where the old enum values map onto the same bits, behaviour is unchanged. I should still check that nothing relied on old numeric values; for example, PROBE_ENEMY now maps to ENEMY_TYPE for ProbeBouncer.

The edge cases are in the conditions, and they stay the same. containsOtherEnemy still excludes this. The collision check still only runs when not retreating and alive, and it returns right after onCollide. canOverlapWithClaimer still rejects only challenge claimers. If hasType tests for any overlapping bit rather than all bits, a combined mask would behave differently. That matters elsewhere, not here, since each call in this class passes a single flag.

Other files need the same treatment: the spawners, the squid enemy, the missions, the scan and dig programs, the computer nodes, the probes, and the designed object generator. ScanProgram's DESTROYED becomes DEAD_TYPE, and the match pieces move to their own constants like ENEMY_TYPE and FIRE_TYPE. A test should place a player, a scanner, a wall, a second enemy and a challenge claimer on cells. It should confirm that the enemy's checks give the same results as before, with no piece's type matching an unrelated flag.